The comment search in the line tokenizer takes a tokenizer rule argument that it never uses. Every caller still has to pass one, which suggests the comment position depends on the rule when it does not. Remove the unused parameter so the call sites read honestly, with no change in behaviour.

findComment is called in three places: once on the first scan of a line, and twice after substituted text has rebuilt _inputLine and _inputChars, because the comment start moves when the line's length changes. Each call passes rule, but the method body works only on _inputChars and _length, starting with the check for "!" in the first column, and sets _startComment. The parameter is dead weight. The fix is to drop it from the signature and from all three calls. I am not changing how comments are found. In particular, the comment search must be re-run after each substitution, and that stays.

Before I change the signature, I need to confirm that the rest of the method body never reads rule. It is private, so no caller outside this class exists. No new test is needed. Existing tests that parse lines with trailing comments, "!" in column one, and substituted variables should pass unchanged.